The scene-building helpers have one function that makes a named game object under a parent and switches it off. It is called "Panel", but it builds more than UI panels: the tunnel light, the rope, the torch under the camera and the health display all go through it too. Anyone reading the setup code is told these are panels, which hides the one thing they share: they start inactive. Please give this helper a name and a short note that say what it actually does. The objects built, their names, their parents and their inactive state must stay exactly as they are now.

Today the Panel helper takes a name and a parent, which may be null, creates a GameObject with that name under that parent, calls SetActive(false) on it and hands it back. The menu scene uses it for settingsP. The game scene uses it for pauseP, settingsP, endP, winP, questP and hps. It also uses it for things that are plainly not panels: stats.tunnelLight with no parent, interaction.rope with no parent, and interaction.torch parented to the camera. So what the helper really does is make an object start switched off. The name only fits some of the places it is used, and a reader of the torch or rope setup has to open the helper to learn why a "panel" is there.

One option the code suggests is to keep Panel for the UI objects and add a second, identical helper for the rope, torch and light. That would leave two bodies doing the same thing, and they could drift apart for no reason. I would rather keep one helper and name it after the state it produces. I'll call it Off and add a one-line summary that ties it back to panels: an object switched off, as a panel is until it is shown. That keeps the UI meaning in view without claiming every result is a panel. The body stays as it is, and the local variable named panel inside it can stay.

The rename has to reach every call site: both scenes' settingsP, the pause, end and win panels, questP, hps, tunnelLight, rope and torch. Calls that pass null as the parent must keep working the same way, since tunnelLight and rope depend on that. The helper is declared static without a public modifier, so it is private to this class. Other code reaches the class through Scenes.Set, not through this helper, but I'll still search the project for Panel( to be sure nothing else calls it.

Nothing should change in behaviour. A test should build both scenes and check that each of these objects exists with the same name, has the same parent (the canvas, pauseP, endP, the camera, or none), and is inactive when built. It should also check that the Set wiring on StatsMenu still points at the same objects. The buttons created under pauseP and endP should still be children of those panels.